When an expired session is restored from the client's connection, the application description the pages show is missing. Also, registering another user replaces the logged-in user's data in the session. Restored sessions should carry the description, and creating a user should leave the current session user alone.

The action that receives the client's connection before each request refills the session with the database, AppComputerID, idEmpresa and idSucursal. It never sets the assembly description. A session rebuilt after expiry therefore probably lacks it until the user logs in again. The fix is to also fill it there from Tools.GetAssemblyDescription(), since that action already runs before every request. I still need to check that the session manager exposes the property and that views read it from there. In the same area, the summary "Borrar la datos de la session" sits stacked above this action's own summary, even though it documents Salir. I'll move it onto Salir.

In the create-user path, once either the insert branch or the already-exists branch finishes, sm.UsuarioJSON is overwritten with the submitted usuario. That swaps out the administrator who is signed in, so I'll drop that assignment. A test should check two things: after creating a user, UsuarioJSON still holds the original user; after the refresh call, the description is set.